The validation code for device parameter names and aliases is hard to read and review. The messages it returns, the reserved-word tables it checks against, and the load context it passes when building valuators are all referred to by short, meaningless names, so a reader cannot tell which message belongs to which failure without looking each one up. I want these references to have names that say what they hold. The checks and the messages users see must not change in any way. The point is only to make future changes to this validation safer and easier to review.

The validation methods in this part of the class check a new parameter name or alias and return either an empty string or a message. Today every message and lookup table is referenced by a name that carries no meaning. A name with non-ASCII characters returns `fca` and an alias with non-ASCII characters returns `fcd`. A name that fails `DeviceParametersGroup.checkParameterName` returns `fby` and an alias that fails it returns `fcb`. A duplicate name returns `fbz`, whether it clashes directly or through a suffixed form, and a duplicate alias returns `fcc`. The reserved words live in `fcg`, and the reserved prefixes and postfixes live in `fce` and `fcf`. The valuator setup at the top passes `fbx` as its first argument. A reviewer has to hold this whole mapping in their head, and a wrong pairing, such as returning the alias message from the name check, would be easy to miss.

The fix is a straight rename. Each reference gets a name based on how the code uses it: `str_NameASCIISymbolsWarning`, `str_AliasASCIISymbolsWarning`, `str_InvalidParameterNameError`, `str_InvalidParameterAliasError`, `str_SameParameterNameError`, `str_SameParameterAliasError`, `reservedTitles`, `reservedPrefixes`, `reservedPostfixes` and `loadContext`. I considered adding comments next to each use, but that leaves the opaque names in place, and the next person has to trust the comment. The existing `areaReservedNamesWarinig` already follows a descriptive style, so renaming the rest to match keeps the file consistent. I'm leaving its misspelling alone to keep the change narrow.

The fields are declared outside these methods, probably in another part of the class or a resource holder, so their declarations and any other uses have to be renamed together with these. I still need to check every reference across the project. The key question is whether any of these names is reached by reflection, serialization or a resource key. If so, a rename could quietly break it, and a plain compile would not catch that. The same applies to `loadContext`: I need to confirm that the value passed to `settings.createValuators` is still the same object.

No logic changes. The reserved-word check still uses `==` and stays case-sensitive. The prefix and postfix lookups still use `Equals` on `Value` and still format `Display` with that value. The UTF-8 byte-count test stays as it is. The duplicate-name check for suffixed names still builds `newName + pf.Value?.ToString()`. The two checks that share a message, the direct duplicate and the suffixed duplicate, must both point at the renamed same-name error. That is the pairing most likely to go wrong during the rename.

Tests should confirm that each failure still returns exactly the same message text. That covers non-ASCII input for both name and alias, invalid syntax for both, a reserved word, a reserved prefix and postfix match, a direct duplicate name, a duplicate through a suffix, and a duplicate alias. A valid input should still return an empty string. Comparing against the resolved message values, not the field names, pins down that user-visible behaviour stays the same.